Listing a table's fields gives wrong results. Some columns come back more than once, and SIZE and PRECISION/SCALE show the data type's generic values instead of the column's own. NVARCHAR(50) should report 100 bytes, and DECIMAL(10,2) should report 10/2.

The field-listing query joins SYS.COLUMNS to SYS.TYPES on SYSTEM_TYPE_ID. Several rows in SYS.TYPES can share one system type id. For example, sysname and any user-defined alias types share it with their base type. So a single column can match more than one type row and appear twice. Size, precision and scale are also read from the type row (P.MAX_LENGTH, P.PRECISION, P.SCALE). Those are the type's defaults, not what the column was declared with.

I'll join on USER_TYPE_ID instead, which identifies exactly one type per column, and keep P.NAME as the data type name. SIZE and PRECISION/SCALE will come from C. MAX_LENGTH is in bytes, so NVARCHAR(50) reports 100. A test should add a DECIMAL(10,2) column and assert three things: each column name appears exactly once, the NVARCHAR(50) column's SIZE is 100, and the decimal column reads "10/2".